The message form's bottom border panel is named as if it held buttons, while its siblings are named for their positions (plTop, plLeft, plRight, plWork). It is docked to the bottom, 6 pixels high, and only draws a background image, so the current name misleads anyone reading or editing the form. Please rename it to match the position-based naming of the other edge panels. The form must look and behave exactly as it does now: same docking, size, location, tab order and bottom border image.

MessageForm builds a borderless window (FormBorderStyle.None) out of edge panels. The top one is plTop, which also holds the btnClose picture box. The sides are plLeft and plRight, and the content area is plWork. The bottom strip is declared and created as plButton. It is transparent, docked to DockStyle.Bottom, sized 200 by 6 at (0, 144), with TabIndex 1, and its BackgroundImage is loaded from resources under the key "plButton.BackgroundImage". Nothing about it relates to buttons. The name is almost certainly a slip for "bottom", and it breaks the top/left/right pattern of its siblings.

The fix is a plain rename to plBottom in every place the designer code uses it: the field declaration, the construction in InitializeComponent, the property block and its comment header, the Name property string, and the Controls.Add call. I keep the Controls.Add order exactly as it is, because with docked controls the add order decides which panel claims the edge first. Moving it would change the layout. All the other property values stay the same.

The risky part is the resource lookup. The designer convention ties the key to the control name, so the key becomes "plBottom.BackgroundImage". The form's resource file still stores the image under the old key, so that entry has to be renamed as well. If it isn't, ResourceManager.GetObject will probably return null. The cast will pass null through without error, and the bottom border will quietly lose its image instead of failing loudly. I also need to search the rest of the class and the project for any remaining plButton references, for example in code that resizes or repaints the edges. Those would break the build, which at least makes them easy to catch.

To verify, I build and open MessageForm. I check that the bottom strip still shows its border image, sits flush under the side panels, and keeps its 6-pixel height. I also check that the designer opens the form without complaining about a missing resource. A small test could create the form and assert that the control named "plBottom" is docked to the bottom and has a non-null BackgroundImage. That test would catch the resource key falling out of sync.